In the device designer code, the local variable that holds the matched DEV_INFO XML node is named `diveform`. The name has no clear meaning, and it makes the handlers that update device info values hard to follow. This applies to both the ID-label combo handler and the later value-update path. Readers have to trace the XPath query to work out that the variable is the DEV_INFO element for the chosen item name. Please give it a descriptive name in both places. Behaviour must stay exactly the same: same XML updates, same "Edited" flagging, same null checks.

Right now both spots look up the DeviceType DEV_INFO under devNode's DEV_INFOS. When that exists, they select the child DEV_INFO whose name attribute equals `name`. The result goes into a local called `diveform`. In the first handler the variable is declared as null before the branch and then used in three places. It sets the "value" attribute to the resolved ID. It clears "value" to an empty string on the no-choice path. It walks ParentNode.ParentNode to set "Edited" on the infos element when `m_addingDevice` is false. The second spot, around the later handler, declares it inside the null-checked block. There it writes `newValue` into "value" and flags the grandparent and devNode as edited.

The problem is only readability. It is unclear what `diveform` means, and nothing in the surrounding code explains it. The node really is a DEV_INFO element, so `devInfoNode` says what it holds and matches the DEV_INFO/DEV_INFOS naming already used in the XPath strings. I thought about a name tied to the parent query, since `targetDevInfsNode` already exists. But the child is the DEV_INFO for one item, so `devInfoNode` fits better and does not clash.

This is a pure rename with no change to types, casts, null checks or control flow. The scoping differs between the two places. In the first handler the variable is declared up front so it survives the branch, and in the second it is block-local. I keep both scopes as they are. The two declarations sit in separate methods, or at least separate scopes, so reusing the same name does not collide. Still, I need to make sure nothing else named `devInfoNode` is already in scope in either method, because that would cause a compile error or shadowing. I also want every use replaced, including the ParentNode.ParentNode casts, so nothing still refers to the old identifier. The build will catch any I miss.

No other files should need changes, since the variable is local. I should still search the project for `diveform` in case the same pattern was copied into other designers. Those would be separate edits, though.

For testing, existing behaviour is what needs pinning down. Picking a combo item should still write the found ID into the DEV_INFO "value". Choosing the select-one entry or empty text should still clear it. When not adding a device, the grandparent infos element and devNode should still get Edited="true". A missing DeviceType node should still leave the XML untouched.